The test ConfirmLocksTheParentButtonsUntilClosed only checks the rate dialog over the main menu. That dialog's confirm does nothing we can see. The reinforce dialog over the game dialog is the case that matters. Its confirm should send the reinforcedCar notification, and nothing checks that today. Move the test to the reinforce dialog, and check both the collider locking and that notification.

Right now the test calls Show on s.rate with s.mainUI and runs the host for 0.4. It checks that the dialog sits at local position (0,0,-1) and that every collider under mainUI is disabled. Then it clicks confirmBtn via OnBtnClick, runs 0.3, and checks that the dialog is inactive and the colliders are enabled again. That covers the locking, but confirming a rate dialog has no effect the test can observe. The reinforce dialog over gameDlg has one, because its confirm emits a notification. So I'll point the same locking assertions at s.reinforced and s.gameDlg. That keeps a single test rather than duplicating it.

I'll wrap the click in Output(...) and assert the captured text contains "notification reinforcedCar ReinforcedConfirmedDlg". That pins down that confirm actually sends the notification, and not just that it closes the dialog. The timings of 0.4 and 0.3 stay as they are. The demo program is getting Open and Answer helpers for the same show-then-click pattern, but the test keeps its steps inline so each assertion stays next to the step it checks.